In the coupon wizard, several comp types picked on the comp type page never reach the save page. Choosing a percent discount with a fixed maximum amount (Discounts, then Set Percent Max Amount), or a prevailing-value coupon, leaves the wizard with nowhere to go after the access and allowance steps. Users cannot create these coupons at all. Every comp type button should lead through the normal pages to save, so the coupon is stored with the type the user chose and the amount they entered.

The comp type page sets CouponType from names like PercentDiscountMaxAmount, Discount, OpenDollarToMaxAmount or PercentWithScreenQualifier. These are separate members of Coupon.CouponTypes, and the amount and percent pages use other names again, such as ReductionPercentageUpTo. CouponChooseCouponAccess and CouponChooseCouponAllowance only switch on the canonical types like PercentOffCheck and FixedAmountOffCheck. Any type that isn't listed leaves NextPage unchanged, so the wizard stalls. That is why the percent-max and prevailing paths dead-end.

I could add every alias to each Select Case. Instead I'll turn the button names into enum aliases of the canonical members, such as PercentDiscountMaxAmount = PercentFixedMaxAmount and Discount = LinkToDiscount. Then one value flows through every page. The access page then needs to send PrevailingValue, LinkToDiscount, Percent100, the open-dollar and percent-fixed types, SingleItem and PercentFixedWithScreenQualifiers on to the allowance page. The allowance page routes the max-amount types to CouponEnterAmount, LinkToDiscount to the discount-level page, and the report-as-discount group to CouponChooseReportAsDiscount. PrevailingValue goes to CouponSelectProject. Because OpenDollarMaxAmount now routes to amount entry, the default type in CouponSelectCompType for add, copy and modify probably needs to become OpenDollarCanReportAsDiscount. I need to check that no stored data or other code depends on the old distinct numeric values of the removed members.

The test should drive both paths end to end. It clicks the comp type buttons and double-clicks an editable search result. It presses Next up to 8 times, typing 25 whenever CouponEnterAmount appears, and stops at CouponSaveExit. Then it saves. It should assert that exactly one PercentFixedMaxAmount coupon exists whose button's item price is 25, and exactly one PrevailingValue coupon. Together these show that both the routing and the stored type are right.